The DB-to-XML export leaves Pervasive sessions connected. This happens when creating the temporary database fails and again after the temp database is removed. Separately, the step that strips invalid XML characters from every column also converts database NULL values into strings. Sessions should always be released, and NULL values should survive the export as NULL.

When `result != dtoResult.Dto_Success` after creating the database, the code logs the failure and throws. The session it used stays connected. In the cleanup block, `session.Databases.Remove(this.DatabaseName, false)` runs and the session is never disconnected whether the removal succeeds or not. I will call `session.Disconnect()` just before the throw on the create path. On the cleanup path I will call it right after `Remove`, before the result is checked, so a failed removal still disconnects before its own error handling runs. The comment there says an exception thrown at that point replaces one already leaving the try block. Putting the disconnect before the check means it does not depend on which exception ends up surfacing. I should check whether any other session use in the file needs the same treatment.

The XML cleaning filter tests `row[col] != null`. A DataRow never returns CLR null; it returns DBNull.Value. So every cell gets through the filter, and `ToString()` turns NULLs into empty strings. Using `!row.IsNull(col)` skips true NULLs. A test should confirm that a NULL cell is still NULL after cleaning and that a string with invalid characters is cleaned.